The file's header comment covers only parenting, drawing order, NotControl and Movable dragging. It says nothing about the other control properties readers meet in this class, so a newcomer cannot tell what they do. The header should describe them briefly and accurately.

The header now explains that children draw into the back buffer, that the last child in Controls is topmost and asked first for the mouse, that NotControl lets the mouse through while its children still take it, and that a Movable control drags until the button is released. Readers still have to dig for what ParentDragOverflowPixels, Sort, Modal, Sound, Hint with ShowHintUp, BackColour with Opacity and DrawControlTexture mean. I only touch the comment, extending the Movable sentence and adding a few short ones. No code changes.

The risk is writing what a property sounds like rather than what it does. Before settling the wording I need to check several points in the class and in CMain. Sort should apply from the pressed control up to the scene. Modal should take the mouse everywhere. CMain, not the control, should show the Hint. DrawControlTexture should really have no effect, with every control drawing straight into the back buffer. Nothing here needs a test. Any sentence I cannot confirm I leave out.